Several methods in the Facade class use local variable names that hide what the values mean. The install-date checks use `aaa` and `bbb`. The fly-animation helpers use `a` and `b` for start and target positions. `GetNextStageID` keeps its result in a variable called `beforeStageID`. Other locals, such as `to_best`, `skinId` and `count`, are vague or wrong about their contents. This makes the code hard to review and invites argument-order mistakes. The locals should have names that say what they hold, and the game's behaviour must stay exactly the same.

Two properties compare the player's install date with today. The first builds a `DateTime` from the ticks stored in `playerData.InstallTime`. The second reads the `InstallTime` property. Both check whether the day-of-year or the year differs, and if so they yield 31 or the "31" group instead of the "30" default. The two dates live in `bbb` and `aaa`, which forces a reader to trace the assignments to learn which is the install time and which is now. I want `installTime` and `now`, so the condition reads as what it means. The comparison itself stays as it is.

`GetNextStageID` scans forward from `stageManager.stageID + 1` for the first stage with `GetStageUnlocked(...) == 1`, and returns -1 if none is found. Its result variable is called `beforeStageID`. That name says the opposite of what the method does. It was probably copied from a method that looks backward, and it will mislead anyone maintaining either one. Renaming it to `nextStageID` fixes the mismatch. I am only naming here, so I leave the loop bound (`i != stageConfig.stageList.Count`) and the -1 sentinel alone.

The three `OnDidGive_*` helpers turn two transforms into local points on `uiManager.animElementPanel`. `b` comes from the target transform, under the comment about fixing the end point first, and `a` comes from the start transform. Each helper then passes `(b, a, ...)` to `GetFlyDiamondNode`, `GetFlyReviveNode` or `GetFlyEnergyNode`. With single letters it is easy to assume `a` is the first argument and swap them by accident. Naming them `targetPos` and `startPos` makes it plain that the target goes first. I will not reorder the arguments or change the node methods' signatures. Doing that would spread the change to other code for no behavioural gain. Accurate local names are enough to stop a future mix-up.

In the revive panel, `to_best` holds the stored best progress for the current stage, so `bestProgress` is the honest name. One detail matters: the variable is captured by the lambda added to `LocalizationText.func`. Renaming a captured local is safe only if the lambda body is renamed in the same step. The threshold (`bestProgress > progress && bestProgress - progress < 15`) and the format string stay untouched. In `TryUnlockStageWithCrown`, `count` is the total from `GetAllCrown()` that gets compared to each stage's `unlockCrownNum`, so `crownCount` says what is counted.

`BuySkinByAd` reads the localization key from the panel's "Name" child into a variable called `skinId`. A key taken from the name label is not obviously an id, so I'll call it `skinName`. The risk here is that the method body may use the old name further down. I need to go through the rest of `BuySkinByAd` and update every use. The compiler will catch any I miss, but I would rather find them deliberately. The same care applies to every other rename: each identifier is method-local, so nothing outside these methods should be affected.

No behaviour should change, so the tests should pin down current behaviour rather than anything new. The user-group property should return "30" on the install day and "31" on a later day or a different year. `GetNextStageID` should return -1 when no later stage is unlocked and the first unlocked index otherwise. The revive hint should show the difference in percent only when the best is ahead by less than 15. Each fly helper should pass the target position as the first argument and the start position as the second.